The UI test helpers carry duplicate bookkeeping. Ui.Run builds its own uniquely named scratch folder under Fixtures for the config home, separate from how other tests get temporary folders. Answers keeps a count of forms that opened with no answer left, alongside Seen, which already lists every form it handled. I want one way of getting scratch folders and one record of the forms that opened, so tests have less to keep in sync.

Right now Run makes a GUID-named folder under Fixtures, creates it, and points XDG_CONFIG_HOME at a "config" subfolder of it, so FluidPDF.conf starts empty. That repeats the work of TempDir(), which I believe already gives a fresh folder. I still need to check that it creates the directory and cleans up the way the old code expects. The config subfolder is not created up front in either version, so the application has to create it when it first writes, as it already does. Calling TempDir() keeps the unique-per-run guarantee without a second copy of the logic.

In Answers, every modal form that opens gets a title-and-message entry in Seen before the code checks whether any steps are left. Unexpected only adds one when no answer remains, and the form is still cancelled and closed. Seen already holds that information: a test can compare its entries or count against the answers it supplied. Keeping both invites the two to drift, so I drop the counter and rewrite the class summary to say that unanswered forms are noted in Seen. Any test that asserts on Unexpected has to switch to checking Seen. I need to search for those. A test should still show that an extra, unanswered dialog is cancelled rather than hanging, and that it shows up in Seen.